The SAN configuration app has three problems. When the background file-system creation finishes or fails, its callbacks close the progress form and show a message box from the worker thread instead of the UI thread. When writing the FS server file fails, configuration silently returns with no explanation. Reading the isolated-metadata file-system settings from XML ignores the current device's hostname, so a multi-device SAN can pick up another device's settings. All three should behave correctly and tell the user what went wrong.

`onMakeFsError` and `onMakeFsComplete` are probably raised by `ThreadMakeFileSystem` on its own thread. They call `progBarForm.Close()`, `MessageBox.Show(this, ...)` and set `fileSystemMade` directly, and touching WinForms controls off the UI thread is not allowed. I'll have each handler check `InvokeRequired` and, when it is true, re-post itself with `BeginInvoke`, using the existing `MakeFsErrorHandler` and `MakeFsCompleteHandler` delegate types, then return. I prefer `BeginInvoke` to `Invoke` so the worker isn't held up waiting on a modal message box. When the handler is already on the UI thread, the check just falls through to the existing body.

In the configuration path, `WriteFSServerFile()` returning false leads to an immediate `return null`. I'll clear `report` beforehand and call `report.ShowDialog()` on failure, so whatever the write step logged reaches the user. I still need to check that `WriteFSServerFile` actually writes its errors to `report`; otherwise the dialog will be empty.

In `ReadFileSystemSettingsFromXML`, the xpath is built with `string.Format` and passed `device.Hostname`, but the format string has no `{0}`. The argument is unused, and the query matches the first `/SAN/Device` element whatever its host. Adding `[@Hostname='{0}']` to the Device step scopes the query to this device. This assumes the attribute is named `Hostname` in the XML, which I need to confirm. A hostname containing a quote would break the xpath, but hostnames shouldn't contain one.

Tests should check three things: that the right device's settings load when several devices are present; that completion and error callbacks raised from a background thread close the progress form without a cross-thread exception; and that a failed server-file write shows the report.